The generated controllers' cleanup routine releases most view-element fields but leaves the grid fields set. These are the custom query result grid, the result-list grid and their change-paging-style links. They should be nulled with the rest, so grid references aren't held after the controller is cleaned up.

In this controller the cleanup block nulls cached element fields in turn, from the bottom-row tool cells down to _lnkExportDataAsExcelBoxLink. The grid fields and their paging links are not reset: _grdCustomQueryResultGrid, _grdCustomQueryResultGridLnkLinkChangePagingStyle, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and its LnkLinkChangePagingStyle. So those objects, and whatever they reference, probably stay reachable for as long as the controller instance lives. The fix that fits the code is to extend the same block with four more null assignments. A separate disposal path would be a different pattern from the one the file already uses.

Other generated controllers have the same gap and need matching lines. Some of them declare only some of these fields, so each one gets just the fields it actually has. Otherwise the build breaks. A test should build the controller, run the cleanup, and check that all four grid fields are null afterwards.